When a BED file is dropped on the map stage and a map set is picked in the external file form's match tree, the file's chromosomes match that map set, but the file's record gets no map set name. The Map Set column in the file list then shows nothing for the file. Picking a map set in the form should store its name on the record and list it, the same as any other way of assigning a map set.

In the file manager, the work step that updates a file's map set passes the given mapSetId and mapSetName to the importer's UpdateMapSet. It then writes both onto the record as they arrive. The match form only knows the id the user selected in the tree, so it passes a null name. The record ends up with a valid MapSetId and a null MapSetName, and that null name is what the Map Set column lists.

I could make the form look up the name and pass it in. Doing it in the manager covers every caller that hands over an id alone. The tree store already holds the names, so inside the work step I fill in mapSetName from TreeStore.GetMapSetName only when the name is null and the id is valid. That happens before UpdateMapSet, so the importer and the record both get the name. A caller that passes an explicit name keeps it. An invalid id leaves the name null. If TreeStore is missing, the null-conditional leaves the name null rather than throwing.

The test should go through the real path. It writes a temporary BED file with two rows, on chr1 and chr2, and raises MapStage_DragDrop on the stage. It finds the open ExternalFileForm and waits for the parse to finish. Then it sets SelectedMapSetId to 1 on the form's mapSetMatchControl tree model and waits until the record's MapSetName is set, since the update runs as a task. It asserts that the best matches are chr1 and chr2 and that the name is "Arabidopsis genome". It closes the form and removes the file in a finally block.